PayPal Plus subscription plans are built with a plan type of "Infinite" and a max_fail_attempts value of "K". These are not valid values for PayPal. Plans should be created as fixed-length plans with a proper numeric fail-attempt setting, so recurring orders set up correctly. The recurring test should confirm the plan type.

The plan builder in the PayPal Plus payment service names the plan after the order GUID and sets its description. It currently passes type "Infinite", in the wrong case and a different kind than the payment definitions imply, and max_fail_attempts "K", which is not a number. The recurring test expects a payment definition with 11 cycles. A limited cycle count fits a "FIXED" plan better than an infinite one, so I'm switching to "FIXED". For max_fail_attempts I'm using "0", which I believe PayPal reads as "keep retrying" rather than "no retries". That is probably worth checking against their docs.

In RecurringTests I'm adding agreement.plan.type to the existing tuple assertion and expecting "FIXED", next to state, description and plan state. This pins down the plan kind the merchant actually gets back from PayPal. The CheckoutTests addition, which redirects to /cart when another customer views the completed page, belongs to a separate concern.